The services code that builds file-list pages and gathers extended info refers to the model types (the page, response, filter, request, extended-info and timing types) by their bare names. The project is gaining more code that brings same-named types into scope, so these bare names no longer resolve to one type and the build fails on ambiguous references. The services should again compile and keep referring to the model types, with no change in how pages are cached, filled or timed. Controllers that use both the services and the models should compile as well.

Right now this services class, in the EPDMCompanionMVC.Services namespace, names FileListModelPage, FileExtendedInfo, FileListResponse, FileListFilter, FileListRequest and TimingEntry without any qualifier. That works only while one namespace in scope has a type by each of those names. The cache helpers (AddCachedPage, GetCachedPage), the custom-column gatherers, AggregateHistory, both ExtendedInfoRequest overloads, FillPage, FillPageSearch, FillExtendedPage and LoadCustomColumnValues all depend on those names. So does the ResultDelegate delegate type.

The cause is that the project is growing. New utility code and related types are arriving, and some of them probably share these simple names with the types in the Models namespace. After that, the compiler cannot choose between them, so every bare use becomes an ambiguous-reference error. The search helper file in the same services namespace hits the same problem with FileListFilter and its nested SearchType enum. A controller that imports both EPDMCompanionMVC.Services and the models runs into it with FileListFilter and FileListResponse. Not every name clashes. FileListModel, CustomColumnSet and PDM stay unqualified here and probably resolve fine, so I only touch the names that actually conflict.

In this file I am writing Models.X at each use: in signatures, local declarations, object creations, `as` casts, generic arguments, and static calls such as Models.FileExtendedInfo.GenerateKey. Because the code sits inside EPDMCompanionMVC.Services, the prefix Models is looked up through the enclosing EPDMCompanionMVC namespace and binds to EPDMCompanionMVC.Models. That holds only if there is no nested Services.Models namespace, which I should check. I could use file-level using aliases instead, as the controller does with FileListFilter and FileListResponse. That would keep the edit small. But in a services file that mixes several similarly named types, writing the qualification in each public signature makes it clear which type a caller passes in. Renaming the clashing types would cause more churn across the project, and I don't own all of the new ones.

Semantics stay exactly the same. The cache still keys pages the same way, and it still hands out a finished page (status 1) once and then drops it. GenerateKey still sets the folder flag, so folder ids and file ids cannot collide. AggregateHistory still skips id 0 and reuses the last looked-up entry. The dictionary Add in ExtendedInfoRequest still throws on a duplicate item. The object initializers that build a throwaway FileExtendedInfo around a model for LoadCustomColumnValues just change their spelling. Qualifying a type name changes no runtime behaviour. What I need to be careful about is that every occurrence now binds to the Models type and not to a newcomer with the same name, because a signature that silently took the wrong type would break callers.

Other places need to follow. The search helpers in the same namespace need the same qualification, including the nested enum comparisons such as Models.FileListFilter.SearchType.AllFolders. Controllers that import Services need aliases or qualification too. Anywhere else that imports both namespaces and uses these names probably needs a look, and a full build will find those.

To check the result, first the whole solution has to compile with no ambiguity errors. Beyond that, a test should confirm that a FileListModelPage built by the models layer can be stored with AddCachedPage and read back with GetCachedPage. The test should also confirm that a page marked finished comes back once and then returns null. A small check that FileExtendedInfo.GenerateKey produces different keys for a folder and a file with the same id would guard the key behaviour that the changed lines rely on.